Clicking the quality-check hyperlink while a check is already running makes the app throw an InvalidOperationException. The button is already guarded, but the link is not. A second click during a running check should do nothing instead of failing.

Right now rhbText4_Click calls bgwQualityCheck.RunWorkerAsync() with no check first. The BackgroundWorker throws InvalidOperationException when it is asked to start while it is already running. The doc comment says bButton4 gets disabled inside DoWork, which covers the button. The hyperlink stays clickable, so a second click on it during a check crashes. The simplest fix is to look at bgwQualityCheck.IsBusy and skip the start when the worker is busy. That matches what the comment expects, and it leaves the link enabled.

I could disable the hyperlink too, the same way the button is handled. But that would mean re-enabling it when the worker completes. Also, the button is disabled from DoWork, which probably runs off the UI thread, so copying that approach needs its own look. A busy check is local to the click handler and can't get out of sync. I also want to update the comment so it says the hyperlink now does nothing while a check runs.

A test should start a check, click the hyperlink while IsBusy is true, and confirm no exception is thrown and no second run starts. Once the worker finishes, a click should start a check normally.